The test harness boots the game differently from the real program, so tests never see what happens right after launch. The real start-up also skips the "resume" that Android sends right after creating the activity. Tests should start the game exactly as the app does, resume included. This matters so that bugs such as replays landing on the wrong spots on high-definition screens can be caught.

Right now the test fixture sets up its own boot sequence. It makes an AndroidActivityBase, initialises GameCenterApiAmazon, creates the Application with an AppConfig that has GameCircle and bulky services on, and then sets Stage.exitHandler. Program's main entry does the same steps, copied separately. Neither path sends "resume", but a real Android activity gets one right after it is created. So any state that is set up on resume, possibly screen scaling or layout, is missing when the tutorial replay runs.

I'll move the boot steps out of Program's entry into one internal start(BuildConfig) that ends with Stage.execute("resume"). The console entry point and the test fixture will both call it, so they can't drift apart again. Patching only the test would leave two copies. The test can then drop the Android and Amazon usings. The replay test should set Stage.size to a high-definition size before starting the game, where the root is scaled by 4. It should check that the walkthrough replays with the cactus reaching READY and no restart button. It should restore 1024×768 in a finally block so other tests are not affected.